Content window items listed in the viewer panel do nothing when a user clicks them. The item prefab gets its controller, but nothing routes a click to it. Clicking an item should open its content window, the same as the test expects.

Today the scene setup builds the item prefab by creating icon sprites, wiring them into a ViewerContentWindowItemView on itemView, and adding a ViewerContentWindowItemController to item. The prefab is then wired into the panel controller as contentWindowItemPrefab. Nothing connects user input to ViewerContentWindowItemController.OnItemClick. The existing test hides this because it calls OnItemClick directly, so the item looks like it works when it would not respond to a real click.

My fix is to add a UnityEngine.UI.Button on itemView and register OnItemClick as a persistent listener with UnityEventTools.AddPersistentListener. A runtime AddListener would not survive, because the prefab is authored in editor code and saved. A persistent listener is stored with the prefab, so every instance the panel spawns keeps it. The test should drive the real path by finding the Button under the controller and calling OnPointerClick. It should then check that the content view UI becomes visible and that a window is selected.